The level selection screen keeps levels 5 and up locked even after the player unlocks them. Pressing Next after completing the final level does not reliably land on the level selection screen. Unlocked levels should open up, and the Next press should end on level selection.

In LevelSelectionScript the unlock loop runs only for i from 1 to 4. Any child under "Levels" beyond index 4 keeps its lock active, whatever the "Levels Unlocked" count is. I'll widen the bound to i<10 so it covers every level slot after the first. The condition i < totalUnlockedLevels stays as it is, so with 7 unlocked the locks for indices 1–6 are hidden and 7, 8 and 9 stay active. I could use levels.childCount instead, but the level count is fixed, and a literal bound matching the scene is simpler. I'll also give each lock in the test scene builder a distinct name ("Lock" plus the index) so they can be told apart.

In GameCompleteScript's else branch, LoadLevel("LevelSelectionScene") is deferred. Execution then falls through to the logging and whatever follows, which probably issues a competing load. Returning right after the load fixes that. Tests should set 7 unlocked, load the scene and check that exactly indices 7–9 show locks. After the final Next click, they should advance a frame and assert that loadedLevel is 2.